When a Canon camera connects, the log line with its model name, the UI message with the shutter count, and the identifier read just before disconnect are all looked up under camera property names that no longer line up with the names the rest of the Canon code reads. The result is model and identifier values that disagree with the image-quality and TV cache keys, and a shutter count that may never be reported. These three lookups should use the same property names as the rest of the project.

On connect, the camera proxy is created and a line is logged with the description, `CameraPropertyEnum.ProductName` and the protocol. After the properties are downloaded, the shutter count under `ShutterActuationsCount` goes to the UI, but only if `PropertyGet` does not return `SystemText.Message_NotSupported`. Before disposing, the code reads `CagoryModel` into `cameraSerial` so the Removed message can still carry it. The other Canon property classes are moving their cache keys from `Model` to `ModelxD`. Those keys, and the identifier this file sends on removal, should agree.

My plan is to point the three lookups at `CameraName`, `ShutterCounter` and `ModelxD`. I am not adding fallbacks or keeping the old names. Each lookup should read one value under one name, so a model-specific string is never chosen by accident. I do not know why the old member is spelled `CagoryModel`. The variable `cameraSerial` is actually filled with a model identifier, and I am keeping its current name.

The edge case that matters is the shutter count. The lookup that `PropertyGet` probably ends up in returns the localized not-supported text when the key is missing. A key that is never filled therefore drops the UI message without any error, rather than failing. I still need to check that the enum defines `CameraName`, `ShutterCounter` and `ModelxD`, and that the property download fills them for this camera family. I also need to find any remaining users of the old names. A test should cover three things. The connect log shows the camera name. The shutter message appears when the counter is supported and is skipped when it is not. The identifier in the Removed message matches the value used in the cache keys.